The PQ module view model no longer builds against the current shared libraries. Its status checks compare against a success member of PQZStatus that the shared status enum does not define. Its using list also names namespaces it does not need, and some of them may no longer resolve. Other services that rely on the same enums are being brought in line with them too. The view model should compile again and keep its current behaviour: a successful time-period lookup or query should still switch the window to its main visual state, and any failure should still be handled as before.

The view model checks results from the PQ service in three places. When it loads the time period for the selected server and components, it awaits `_pqService.GetAllTimePeriod` and accepts the result only if the status means success and `Response` is not null. After that it reads the MinValue/MaxValue sentinels, which mean the database holds no data and the range falls back to the last hour. The other two checks sit in the query completion paths. There the code raises `InLoadingState` and `IsQueryRunning`, and on success it sets `VisualState` to `MessageWindowVisualState.Main`. All three compare against `PQZStatus.Success`.

The shared enum's success member is `OK`, not `Success`. The sibling services use the same vocabulary: they return `PQZStatus.OK`, and they compare `response.ResponseStatus` against `OK`. So this file fails to compile at exactly those three comparisons. The fix is to compare against `PQZStatus.OK` and leave the conditions otherwise alone. The null check on `Response` and the sentinel handling stay as they are, and so do the property notifications before the status check.

I could add an alias or an extension that maps the old name. That would hide the mismatch, and every caller would still read differently from the services next door. Renaming at the call sites matches what the neighbouring files do. It also keeps the meaning exact: the enum value that counts as success has not changed, only its name.

The using list needs attention as well. Several imports are not referenced anywhere in the file: Core.Serialization, Configurations.Common, the RawDataAdapterPluginModel and Workspaces namespaces, ObjectUtils, ControlsExtentions, the Prism, Compliance and PowerConsumption view model namespaces, ComponentsTree data, PQModule.Data.ObjectModel, `TelroLor.Calculators`, `MainPQControlView`, and `FENROBEX.PQZ_XML`. The last one is probably a stale spelling, since another service imports `FENROBEX.PQZxml`. I will drop all of these. I will keep the `FenrobexResult` alias and the imports the file still uses. The duplicate `FENROBEX.Data.LocalizationSettings` import stays for now, because removing it is not needed to get a build, though I may clean it up separately.

Other files change in step with this one. The core module services compare against `OK` as well, and they test `ConnectionState.LoggedIn` where they used to test `Connected`. The configuration service uses `StandardConfigurationEnum.STD_SESSION_ID` instead of `SessionId`. I still need to check the rest of the PQ module and any other projects for leftover references to `PQZStatus.Success`. I also need to check whether `IfrastructuresUtils.ConvertConnectionStateToPQZStatus` needs to be reviewed, now that `LoggedIn` is the state that counts as ready in those services.

For tests, I want to pin down three things. First, a time-period result with status `OK` and a non-null response sets the range, and the min/max sentinel case falls back to the last hour. Second, a non-OK status or a null response leaves the range as it was. Third, for both query completion paths, an `OK` status moves `VisualState` to `Main`, while any other status does not. I also want to confirm that `InLoadingState` and `IsQueryRunning` change notifications are still raised whatever the status.